When I make a different unit the largest unit for an item, the last physical count does not follow it. The count is still stored in the old unit, so it is read wrongly afterwards. Changing the largest unit should keep the counted quantity correct in the new unit.

Right now btnMax_Click only calls item.SetMaxUnit with the selected unit and then Changed(). The last count, which comes back from item.GetResetValues with the unit id, quantity and count id in columns 0 to 2, stays as it was. Once the largest unit changes, that quantity is read as if it were in the new unit. For example, 24 pieces end up read as 24 boxes. My fix is to read the reset row first, convert its quantity with item.GetConversion from the old largest unit to the one now selected, and write it back with item.UpdateResetQty under the same count id before switching units.

There are edge cases. If there is no reset row, I skip the conversion. If the unit is the same, the factor is 1. If there is no conversion and the quantity is non-zero, I warn with the two unit names and stop without changing the largest unit. A test should make box the largest unit after a count in pieces and check that the list still shows 24 pieces.